Text drawn through CanvasTextRenderer comes out blank. The rendered bitmap never reaches the GPU texture that gets blitted, and a fresh texture is allocated on every render. Text should show its rendered pixels, and repeated renders of the same size should reuse one texture.

Right now, after CanvasTextRendererImpl.EndRendering returns the bitmap, the renderer only builds a new Texture2D with the bitmap's size and format and passes it to Blit. The bitmap data is never uploaded, so the sampler gets an empty texture. A new texture is also created on every render, and none of them is ever disposed. I want to keep one texture in a field. I create it only when there is none yet or when its Size differs from bitmap.Size, disposing the old one first. Then I call Update with bitmap.Data before blitting. The early return for bitmaps smaller than 1 in either dimension stays as it is.

Creating a texture per call and adding Update would fix the blank text but still leak. Caching by size fixes both problems. Other texture creators probably need the same upload, for example the CalreTec color ramp, which should get identity ramp data. A test should check that after a refresh the text draw samples the same Texture2D instance, and that its data size matches the texture dimensions.